The AI task code calls animation playback by first casting `owner.Model` to `EntityAnimatedModel` at every call site. This is noisy, repeated across several tasks, and would fail at runtime if the model were ever some other kind. The casts should go so tasks play animations straight through the owner's model, with no change in animation behaviour.

In the grip-layer setup and in the crouch enter and exit paths, the code builds the play parameters (layer flags, blend mode, queue ordering, blend in/out). It then calls `((EntityAnimatedModel)owner.Model).PlayAnimation(...)` and clears the parameters. The explicit cast is the only thing I want to remove. I could keep it, or hide it in a local helper. But the casts probably exist only because the declared type of `owner.Model` did not expose `PlayAnimation`. Once that member is reachable through the declared type, the plain call reads better and drops a hard-cast failure point. I still need to confirm the exact type and signature of `owner.Model`, so that overload resolution picks the same method with these parameter types. The parameter setup and the `Clear()` after each call stay as they are.

The same pattern appears in another task's reaction-resume path, which already checks `owner.Model` for truthiness before the call. I'll change that one at the same time, and also drop a redundant `(float)` cast in a search-radius calculation. A test should show that grip and crouch animations still play on the right layers with the same blend and queue flags.